Replacing one external party with another, and moving a party between the global and private external trees, still force document ids down to a 32-bit int. Document ids are being carried at their full width elsewhere, and these two paths should pass ids through unchanged, so a large id never ends up pointing at the wrong party or the wrong top organization.

In the replace-party operation, after the CanReplaceExternalParties privilege check, I look up both parties with EsdhPartyHandler.GetPartyFromPartyRegistry. Each call casts args.DocIdFromPartyToBeReplaced and args.DocIdFromPartyToReplaceWith to int first. In the move logic, the comparison of GetIdForTopOrganization(newParentDocId) with the child's top organization also casts childDocId to int, though newParentDocId goes in without a cast. Those casts only make sense if the callee takes an int. The id work going on in other files probably widens these lookups, in which case a leftover cast is at best redundant and at worst cuts a large id down to a different, wrong value.

I am simply dropping the casts rather than adding range checks or conversion helpers. The values should flow at their own type into lookups that accept it. This only compiles if GetPartyFromPartyRegistry and GetIdForTopOrganization take the id type the args and childDocId use, so those signatures and their other callers still need a look. If any of those values are nullable, the calls need checking too. A test should use ids above the int range for both the party lookups and the top-organization comparison. It should confirm that the correct parties are found and that a move across trees still triggers the private-party privilege or trust-code check.